When a member is loaded, shipping addresses whose HIDE value was never set (left NULL) do not appear in the member's address list. Only explicitly hidden addresses should be left out. Otherwise a newly saved address seems to vanish, and saving the member window again can leave the wrong address set.

When a member loads, each one gets its ShippingAddressList from PB_ShippingAddress through SelectBy<ShippingAddress>, ordered by SNO and filtered on equality pairs: Customer_CODE equal to the member code and HIDE equal to "0". A row whose HIDE is NULL fails that equality, so it drops out. An address added in code with RowState New and no HIDE set is probably stored with a NULL HIDE. The member then reloads with no address, and the member window probably treats it as having none.

SelectBy can only express equality, so I'm switching to SelectList with a where clause. The clause keeps Customer_CODE as a parameter (@c) and uses IFNULL(HIDE, '0') <> '1', still ordered by SNO. The behaviour shifts a little: any HIDE value other than '1' now shows, where before only '0' did. That reading fits the flag. IFNULL is dialect-specific, so I still need to check the backing database accepts it. The fingerprint query stays as it is. The store-credit test should give the member one address before saving, then check that after the form saves, exactly that one address remains.